The parcel search in the 2D geolocation view does not mark itself as busy while it runs, so the in-progress state never reflects an ongoing search. A failed parcel load is only logged: the user gets no feedback, and the flow carries on as if the load had worked. Geo image services can also be left undisposed when they are not used or when fetching images fails. The search should report busy while it runs, clear that state however it ends, show an error toast when loading fails, stop the flow after a failure, and release the image service in every path.

Right now the search handler shows the "Recherche en cours" toast and then calls LoadParcelAsync without awaiting it. Nothing sets _isLoadingInprogress around that call, so whatever reads the flag probably sees the search as idle. Inside the load, the catch block only calls Debug.LogError and then falls through into the rest of the method, which likely works on a parcel that never loaded. I'll add a small async wrapper that sets _isLoadingInprogress, awaits LoadParcelAsync, and clears the flag in a finally block, so an exception cannot leave the flag stuck. In the catch I'll show an alert toast and return, so nothing downstream runs on missing data.

Disposal is the other gap. When the branch that calls LoadGeoImageAsync is not taken, the GeoImageService is created and then dropped. I'll add an else that disposes it. In LoadGeoImageAsync, if GetGeoImagesAsync throws, I dispose the service and rethrow. I only do this on the exception path because after a successful fetch the code still reads GeoImageModel, and I'm not sure who owns the service from then on; that needs a look. Tests should check that the flag is true during a search and false after both success and failure, that a failing load shows the alert and stops, and that the service is disposed both when the load is skipped and when the fetch fails.